When the scene's attachment list contains a destroyed or null entry, enabling or disabling all attachments stops as soon as it reaches that entry. Every later attachment is silently skipped and stays in its old state. All valid attachments should be processed, with null entries simply ignored.

Three loops walk AllAttachmentsInScene. The first calls EnableAttachment on each entry, the second calls DisableAttachment, and the third applies a state to attachments within a distance, where the default of infinity reaches all of them. Each loop guards against null with an early return, so one stale reference ends the whole method. Everything after that entry is left untouched. Destroyed objects probably leave null entries in the list, so this can happen in ordinary play.

The fix is to skip the entry with continue instead of returning. I'm deliberately not pruning the list inside these loops, because modifying the collection while iterating it with foreach would throw. A test should put a null between two valid attachments and check that both valid ones get enabled, disabled, or distance-toggled. It should also cover a list made only of nulls, which should finish without error.